The summary comment on ArchiveStateManager is misleading. It says the Silent-family runs are "without a screen" and are requested from elsewhere. What actually sets them apart is that they do not show the error list and are not started from the list. The comment should say this, so readers don't misjudge when the program exits.

The class comment currently describes three families of runs: extract Silent/Retry, folder compress ExternalSilent/External, and file compress Finish/Continue. It calls them runs "requested by others" and calls the Silent family runs "without a screen". Neither phrase holds up. The real distinction is only that these runs do not come from the list. Silent means the error list is not shown, not that no UI appears at all. Per the enum comments being revised alongside, probably nothing in this program selects Silent or Retry, which still needs a check. So "requested by others" suggests callers that may not exist. I am rewording the summary as "runs not from the list" and defining Silent by its missing error list. The rule stays the same: after Silent-family runs the program ends, and after the others the main window comes forward.

The ProcessMode, CompressMode and CompressRunMode comments have to change in step, so all of them use the same terms: the list-driven value first (Normal or Interactive), then the other modes. Only comments change, so there is no behaviour to test. A build is enough to confirm nothing else moved.